When no target account is set for dealer collection, the Dealer Settings screen reads "None (cash stays with dealers)". That is misleading, because the game's own collection still takes the cash and the player receives it as cash. The wording should say what actually happens.

The dealer settings panel fills _targetAccountText from _controller?.GetAccountByNumber(_dealer.TargetAccountNumber). If no account matches, it falls back to "None (cash stays with dealers)". That reads as if nothing is collected at all. When no bank account is the target, the game's own collection still runs, so the money arrives as cash. Only the label is wrong. The better fix is to reword the fallback to "None (collected as cash)" rather than change collection behaviour. The null check and the FriendlyName/Last4 format for a real account stay as they are.

In the dealer auto-collect test, the dl_collect user opens Dealer Settings before any target is chosen. That is the place to assert the screen contains the new text. So I split the Do sequence after "click Dealer Settings", add the assertion, and then carry on with "click ►" and the rest unchanged. Other places that show or document the old phrase probably need a look too.